The contact form's email sender has placeholder AWS keys written directly into the code, and each message copies the visitor. Credentials should come from the application's configuration, and the visitor should not receive a copy but remain the address a reply goes to.

Right now SendEmail builds a BasicAWSCredentials from two literal placeholder strings. Sending only works if someone edits the source, and real keys would end up in the code. The AWS SDK's AppConfigAWSCredentials reads the access and secret keys from the application's config settings, so I'll use that. The config then needs the matching keys in each environment; I should check which setting names it expects. If they are missing, constructing it probably throws, which is clearer than a send failing with bogus keys.

In CreateSiteEmail, the visitor's name and email go into Cc, so every form submission sends mail to whatever address was typed in. Some of those addresses may not be accepted by the sending service. What we actually want is that replying from our inbox reaches the visitor, so the visitor belongs in ReplyTo. From and To stay as the Bluefield Labs contact address. A test should check that the built MimeMessage has the visitor in ReplyTo, Cc is empty, and the subject still contains the name.